The signing and verification code in the Firma_XML_VALRONO_v1 namespace carries dead weight. Some locals are assigned and never read, such as the extension's friendly name and an unused KeyInfoX509Data instance. Some string arrays are allocated with a fixed size and then immediately replaced by the result of Split. Some temporaries exist only to copy another value, like the date copy used in the validity check and the timestamp copy for X509TimeStamp. This produces compiler warnings and makes the code harder to follow. The goal is to clean it up so it reads clearly, with behavior exactly unchanged.

The extension-walking loop sets nombre_extension from Extension.Oid.FriendlyName on every pass, but only valor_extension drives the switch, so the friendly name is computed and dropped. The same pattern shows up elsewhere. The certificate-extraction block constructs a KeyInfoX509Data that nothing uses, since the raw bytes come from the X509Certificate node's InnerText. The date check copies fecha_hoy into fhoy and compares against the copy. The timestamp code copies fechactual into XTimeStamp before assigning it to the X509TimeStamp node. None of these intermediates add meaning, and the unread ones produce compiler warnings.

A second, subtler pattern is arrays such as valores and url_split. They are created with new String[3] or new String[2] and then overwritten on the next line by Split. The preallocation is misleading because it suggests a fixed number of parts. Split returns its own array, so the sized allocation is garbage immediately. Declaring each array directly from Split says what the code actually does. Where valores is declared well ahead of its assignment, further down among the signature-count locals, I initialize it to null rather than a throwaway array. That keeps the declaration in place without inventing a size, and I'd still give the code that later fills it a quick look to be sure it is assigned before being read.

I'm deliberately not going further. I could rename things, restructure the nested date ifs, or replace Split("=".ToCharArray()) with a char literal, but that widens the change beyond removing dead code. Keeping each edit mechanical makes it easy to confirm nothing observable moves. One thing to watch is that removing the KeyInfoX509Data construction must not drop a side effect. A bare constructor of that type shouldn't have any worth preserving, and nothing reads the instance. Likewise, Oid.FriendlyName is a property read whose value nobody consumes, so skipping it changes only the unused lookup.

The edge cases stay exactly as they are. valores[1].Substring(4) and url_split[1] index into whatever Split returns. If the input has no '=', they fail the same way they did before, because the old preallocated array was already discarded. The date comparison uses fecha_hoy directly with the same <= and >= bounds. The timestamp node still gets the same fechactual string.

For verification, existing behavior is the contract. RUT extraction from a certificate extension should return the same value. The URL helper should return the text between the first '=' and the next '=' (or the end). The validity check should return "OK" for a date within the certificate's effective and expiration range, including the boundary days. A signed document should still carry an X509TimeStamp equal to the supplied date string. The build should also no longer warn about these unused variables.